At launcher startup, the path to the leftover "Downloading" folder from a recent launcher update is built from the application base directory twice: once for the existence check and again for the delete. Build it once so the check and the delete always use the same path and the startup code reads more clearly.

In OnStartup, inside the try block, the code calls Path.Combine on AppDomain.CurrentDomain.BaseDirectory and "Downloading" once for Directory.Exists and again for Directory.Delete(…, true). It then logs through Diagnostics.Q5Log that the update files were deleted. Repeating the expression invites drift if someone later edits one copy and not the other. I'll compute the path once into a local, downloadingPath, and use it in both calls. I'm declaring it just before the try. Path.Combine with a constant segment shouldn't throw in practice, and having it outside makes it available to the catch block if that ever wants to log the path.

Behaviour should stay the same. The folder is deleted recursively when it exists, the same info message is written, and nothing happens when the folder is absent. No other file needs to change. A test would check that an existing Downloading folder under the base directory is removed at startup and that a missing one causes no error.